The button wrapper in App.Widgets is missing several everyday operations that callers need. There is no way to set its text from a plain string under the short name, check whether it has focus, give it focus, disable it, or turn it into a plain label-style button. Callers currently reach into internals or duplicate logic. The wrapper should expose these directly so that button code stays readable.

The wrapper is already a thin layer of one-line forwarders. B(string) calls SetText, A(LocalizedText) calls SetTextSource, IsHeld returns GetAttached, and j() returns GetKind. Callers that reach for A with a plain string find no matching overload, and there is no named entry point for focus, disabling, or switching kind. I'll add forwarders in the same style rather than new logic. A(string) goes to SetText so the short name accepts both text forms. IsFocused reads GetAttached, the same source IsHeld uses. Focus calls Press, Disable calls Deactivate, and MakeLabel sets the kind to ButtonKind.Space.

I still need to check a few things. A(string) must not clash with A(bool) or create ambiguous calls, for example with null literals. MakeLabel returns whatever SetKind returns, so I should confirm SetKind really returns bool. Tests should check that IsFocused matches IsHeld, that Focus triggers a press, that Disable deactivates the button, and that MakeLabel leaves j() reporting Space.